The view model for a report's "add data items" step cannot be built from a workspace and a step, and its label no longer reads the step's positioning under the name the step now uses. Node paths need to show these steps, labelled by their positioning.

Today ReportAddDataItemsStepViewModel declares the internal step field but no constructor, so nothing can hand it a step when building a node path. SyntaxName reads step.Positioning, which probably no longer matches the updated ReportAddDataItemsStep; that step seems to expose the value as positioning. Related step view models such as PageControlStepViewModel and PageActionStepViewModel are getting constructors that take an IAppWorkspace and the step. I'll match that shape so whatever builds path steps can create every kind the same way. The workspace goes unused here, as it does in those siblings, and I only store the step.

SyntaxName still passes the positioning to OutlineNodeTypes.AddDataItemsTo and pretty-prints the result with the same options as before. So steps placed differently keep different labels, and AnchorName still returns step.Anchor.Name. A test should build the view model from steps with different positionings and check that SyntaxName differs between them. It should also check that AnchorName echoes the anchor's name.